The test for saving real taxes in the Independiente area only checks the alert text after each post to GuardarImpuestosReales. It never checks the JSON "result" flag the endpoint returns. A regression could break that flag, and the test would still pass as long as the alert showed up. The test should pin the returned result for both a successful save and a failed save.

Right now the test posts to /Independiente/GuardarImpuestosReales twice with valid data for MLS, RAB and HTV. It then posts once with Mes set to "0". After each post it only asserts the alert message: "Los datos fueron guardados correctamente." or "Ocurrio un error al guardar los impuestos reales." The response body is thrown away. Later in the same test, CierreImpuestos is already checked with Assert.True on the cast ["result"]. That is the obvious pattern to follow here too.

I wrap the two valid posts in Assert.True((bool)...["result"]) and the Mes=0 post in Assert.False. This pins both sides of the contract: success returns true, and the error path returns false while still raising the alert. Checking the flag is better than checking only the database counts. The counts prove the data is saved, but not that the client is told so.

The repeat post (vez = 2) matters as an edge case. It overwrites the existing rows, and it should also report true. The alert and database assertions stay as they are. Other tests in the suite are getting similar tightening of return values and edge branches.